In the carry-attach logic of PushableCarryableObjectDispModel, the local variable holding the player's attach point is named `transform`. This shadows the inherited component property of the same name and makes the code easy to misread. Rename it to something descriptive without changing behaviour.

When a carrying player is found, the code calls player.SearchTransform(attach_target_name, false) and stores the result in a local named `transform`. If it is non-null, it becomes myTransform.parent and attach_parent_last, and then the local position, rotation and scale are set from the attach offsets. On a MonoBehaviour, a local called `transform` hides the component's own transform property. Next to myTransform, that makes it unclear which object is being reparented. A later edit that means the object's own transform could silently pick up the player's bone instead.

I'll rename the local to attachTarget, which says what it holds. I'll update the null check and the parent assignment to match. Nothing else in the block refers to the old name, and the logic stays the same, so no other code needs to change. A test only needs to confirm the same behaviour: after attaching, the carried object's parent and attach_parent_last are both the player's searched transform. When SearchTransform returns null, the object is not reparented.